In the team member settings panel, the kick and captain buttons appear based on whether the selected member is an admin, not whether the viewing player is. Admins who look at ordinary members cannot kick them or make them captain. Meanwhile, non-admins see these buttons when they view an admin. The buttons should follow the viewer's own admin rights.

Right now isAdmini comes from currMemberInfo, which is the member being inspected. It is true when currMemberInfo is non-null and IsTeamWorkAdministerByRoleId returns true for that member's RoleID. BtnKick and BtnCaptain are shown for isLeader || isAdmini. The comment says admins should get kick and captain but not transfer or admin rights, so the intent is about the viewer's role. The current code checks the target instead, and it flips the buttons for the wrong people.

I'll compute the viewer's own admin status from GameGlobal.Data.roleData.RoleID with the same IsTeamWorkAdministerByRoleId check and gate both buttons on isLeader or that value. BtnTransfer and BtnAdminister stay leader-only. I won't reassign isAdmini, because other code in the class may still rely on it meaning the selected member. That needs a look before I touch it. One open question: should an admin be able to kick another admin or the leader? If not, that needs a separate rule. A test should pin down that an admin viewing a normal member sees kick and captain, and that a plain member viewing an admin sees neither.